The bag-item tips test only checks that tapping "装备" sends an equip request. It never looks at what the tips window shows. A reinforced item should have its trait title in the comparison tips, showing "基础属性" and the reinforce level, for example "强化(3/…)". Today nothing checks this, so a regression in the trait title would pass unnoticed. The test should cover a reinforced item with a base trait and check the title text before equipping it.

At present BagItemTipsEquipAndSellTheItem sends a plain item built by ItemTests.NewItem(43, 2, 101, 1). It opens the tips with ItemTipsCmpManager.ShowUI and taps the "装备" button straight away. The item carries no reinforce level and no traits, so the trait-title part of the tips has nothing to show and the test never inspects it. To exercise that path, I keep the GC_Item_Changed in a local and set WNewReinforceLevel to 3 and BNewTraitNum to 1. I then add one SItemTraitPB with BType 1, which I take to be the base trait. Only after that does it go through Wire.Send.

After ShowUI, I look up the TipsButton("装备") first. Then I find the ItemTraitTitle under UIManager's ItemTipsCmpUI game object. I join traitType, traitOptType and TraitOptData into one string, with a space after the type, and assert it starts with "基础属性 强化(3/". I use StartsWith rather than full equality because the maximum reinforce level comes from table data, probably, and I don't want to tie the test to it. The tap and the checks on the equip request stay as they are, so the equip path is still covered. GetComponentInChildren picks the first title, which should be the base trait row, but I still need to confirm that the ordering holds.